Several places that store or hand on radio connections put an explicit (Connection) cast on values that are probably already typed as Connection. The casts add noise and suggest a conversion that isn't happening. I want them gone, with behaviour exactly as it is today.

When a USB radio is verified, this code passes USBRadio to ConnectionToSpecificEsnVerified and stores it in _operations[radioName, RadioConnType.USB], casting it to Connection both times. The WiFi file-fetch and progress code does the same with the value from ConnectionManager.GetConnectionManager()[name, RadioConnType.WIFI]. If USBRadio is a Connection or a subclass, and the indexer already returns Connection, these casts are plain upcasts or identity casts. They do nothing at run time and only suggest a conversion that isn't there. I'm removing them rather than adding type checks, because the compiler enforces the conversion.

If a cast turns out to be a real downcast, for example because the indexer returns a base type or object, the build will fail. The fix would then be to type the indexer properly, not to keep the cast. A null value passes through either way, so the conn != null check still behaves the same. A clean build and the existing connection tests, showing that events fire and entries are stored as before, are enough to pin this down.